When a SignalR connection is connecting or reconnecting and then drops to Disconnected, callers waiting for it to become ready stay blocked until their token is cancelled. The wait should end as soon as the connection settles, whether Connected or Disconnected, so callers can react.

When the state is Connecting or Reconnecting, the code awaits WaitForConnect(token). That method calls WaitForConnectionStateChange with a predicate that only accepts HubConnectionState.Connected, and it has no timeout of its own. If a reconnect attempt gives up and the connection goes to Disconnected, nothing ever satisfies the predicate, so the caller hangs until cancellation. I want the predicate to also accept Disconnected. This is a terminal state for the wait, and the existing debug log already records connectionState, so callers and logs can see which outcome they got. The code paths after the wait probably need a look to make sure they handle a Disconnected result and do not assume Connected. I am not adding a timeout, because cancellation already covers that and the caller controls it.

The other connection class has the same wait on connection.State, so I apply the same change there. I also update the comment above the WaitForConnect call so it lists Disconnected as a way the wait ends. A test should move a Reconnecting connection to Disconnected and check that WaitForConnect returns without cancellation. Another test should check that a connection reaching Connected still returns as before.